Several modal controllers use local and parameter names that misdescribe what they hold. For example, `Show(GameObject menuType, ...)` actually receives a content prefab to instantiate. These names make the modal code harder to read and maintain. Rename them to say what they are, with no change in behaviour.

Right now `Show(GameObject menuType, string modalTitle)` takes a prefab, instantiates it under `ScrollView.transform`, stores it as `Content`, and wires up its `ModalMenuContentController`. The name `menuType` suggests an enum or a category, not a prefab. The sibling `Load` method has the same misleading parameter. Elsewhere there are similar problems: `stc` is an opaque name for a `SettingsMenuController`, `unused` is a loop variable that is actually used, `newPackPrefab` and `freeTokenPrefab` hold instances rather than prefabs, and `scroll` holds a reset-progress content controller.

I'll rename the parameter to `contentPrefab` in both `Show` and `Load`, and update its single use in each. This is a pure rename: the signature keeps the same types and position, so existing callers compile unchanged. I'm not adding an overload or changing the type, because that would widen the change beyond readability. In the spinner code, the two sequences are renamed so each one matches what it scales. The `Play` calls keep the same order of sequences, and each sequence still starts once, so behaviour should stay the same. No new test is needed beyond confirming that the modals still open with the correct content.